When I switch from the Chords layout preset to Waveforms or Spectrum, the chord view stays as it was, because those two presets say nothing about it. Applying any preset should give a predictable set of views. The Waveforms and Spectrum presets should hide the chord view explicitly.

The preset list in LayoutPreset.Items has three entries. Waveforms and Spectrum each name four views as "Name,True,False" strings. Chords names Keyboard, Wave and a Chord entry with extra geometry numbers. Because the first two presets never mention Chord, applying them probably leaves whatever state the chord view already had. After using Chords, the chord window would then stay around. I add "Chord,False,True" to both presets. I read the second field as visibility, so this turns the chord view off. I copy the third field, True, from the Chords entry's flags. Its exact meaning still needs a check against how create parses these strings.

I could instead have the preset-apply code hide every view a preset does not list. That would change behaviour for all views and every preset, so adding the explicit entry is the narrower fix. I leave out the trailing geometry numbers. I need to confirm that create accepts the shorter form for a hidden view. A test should apply Chords, then Waveforms, then Spectrum, and check that the chord view ends up hidden each time.